The mechanized-line import fails on a whole file when any line is shorter than 20 characters, such as a blank or trailing line. Short lines should be tolerated so that files from the equipment import normally. Real data rows still need to be read.

Importar reads every line of the file at caminho and picks a section by taking the first 20 characters, trimmed and upper-cased. It takes them with Substring(0,20), so any line under 20 characters, such as an empty trailing line or a short header, throws and aborts the import. The doc comment even says so. I'll pad each line to 20 before taking the key. A short line then gives a trimmed key that probably matches no case, such as "FREIO 1", and falls through. I prefer this to a length check with continue because it keeps the switch as the single place that classifies lines, and a short line that happens to read as a label still gets its key.

Edge cases: an empty line pads to spaces and trims to "". Row lines that do match a label are still read at fixed columns like Substring(68,8), so a matched row that is too short still throws. That is intended, and I'll narrow the summary to say only that. A test should import a file with blank and short lines mixed in and check that the real rows still parse.